The star upgrade tab (Duc Lo) in the enhancement popup does nothing today. Opening it shows no usable state. Tapping equipment in the bag does not put it in the tab, and the upgrade button neither sends anything nor warns the player. Players should be able to pick a piece of equipment from the bag and see its current stars and that row's costs. Upgrading should ask the server to raise the stars, refusing with "*Chưa chọn vật phẩm" when nothing is chosen. When the server answers, the tab should show the new stars and the usual success or failure notice.

TabDucLo is a set of empty method bodies. Init registers no listeners. Show and ClearReq do nothing. InputEquip ignores the tapped slot, and Onclick_Upgrade sends nothing. GetEquipSlotId returns default, and RealoadBtn returns null. On the popup side, SetupBagDucLo is empty and the tab switch does not route TypeCuongHoa.Duc_Lo to it. Init never initializes the tab, and the socket handler for the upgrade answer only refreshes the gem tab. The feature is missing from end to end.

I am filling in the tab on the same pattern as the gem merge tab. Init wires btnUpgrade and the coin/Ryo toggles, and Show(popup, bag) opens the tab cleared. InputEquip copies the slot's EquipData into equipSlot and nextEquipSlot, takes its star as curentStar, and calls SetupText. SetupText always writes "+N" to EquipLevelTitle, then looks up the cost row for that star. If the table has no row, it leaves the cost fields as they are. Onclick_Upgrade refuses with a notice when there is no equipment. Otherwise it sends a PBLongBool of the equipment id and IsUseXu on EQUIP_UPSTAR and disables the button for a second. The request type is my inference, because no request message for EQUIP_UPSTAR is defined.

SetupBagDucLo reuses SetupBag and points each bag slot's OnClickSlot at InputEquip. It re-shows the tab only when the tab is inactive, so a bag reload after the server answers does not wipe the chosen item. The socket handler forwards pb.equipId to the tab's UpgradeResporn, which re-reads the equipment from inventory and shows its new stars. The test scene needs a TabDucLo with its four slots. The test should pin down three things: the refusal notice with no request sent, the "+1" title after picking the bag sword, and a request of (500, false) followed by "+2" and the success notice after the answer.